The test suite repeats the same reflection boilerplate in many places. Some tests simulate a mouse double click on a control by calling its protected OnDoubleClick through reflection. Others force one tick of the main form's private file-change timer by calling TimerFileStamp_Tick the same way. The lookup string and binding flags are copied into each test, so the tests are hard to read and each copy breaks on its own if a name changes. I want each of these simulated actions to be a single readable step in the tests, with the tests' behaviour unchanged.

Today the navigation tests reach into private members directly. One test finds Control.OnDoubleClick with NonPublic or Instance flags and invokes it on Main.TreeViewFind with EventArgs.Empty. Two others invoke FormMain's TimerFileStamp_Tick with a Nothing sender and EventArgs.Empty. One of those first caches the MethodInfo in a local variable named Tick and calls it twice. The same strings and flags also appear in the file-job tests, the FTP tests and the text-tool tests. Each site therefore depends on a private member name it has to spell correctly, and the intent ("double-click this", "let the timer fire once") is buried in reflection noise.

I am putting two public helpers in the shared test Program module, next to the existing ones like CloseAll: DoubleClick(Target As Control) and TickFileStamp(). They invoke exactly the same members with exactly the same arguments, so behaviour stays identical. TickFileStamp uses the module's Main, as the old calls did. A generic helper that takes a method name was also possible, but that keeps the magic strings at the call sites and only hides the flags. Named helpers state what the user or the program does, and the reflection lives in one place. Here, the cached Tick variable is no longer needed, since the helper looks the method up on every call. The lookup is cheap and runs only a couple of times per test.

The other test files should switch to the helpers in the same pass so no copies remain. In the FTP tests I will also wrap the repeated Waya field reset in a small private helper there, because that reset is local to those tests. No new test is needed. The existing assertions already pin down the result: the selected text "alpha" after the tree double click, the "modified by another program" and "doesn't exist anymore" messages, and whether tabs are kept or closed. They must pass unchanged.